The message box has no test of its button wiring. Each mode should show only its own buttons: Ok hides cancel, OkCancel hides ads, OkCancelAds shows ads. Ok, cancel and close should each run their matching callback once, and the box should then close. A regression here would silently break every confirmation dialog.

MessageBox.Open takes a title, a text, a Mode, an ok callback, a cancel callback and an optional close callback. Dialogs across the game depend on it, but nothing checks that the mode decides which buttons appear or that each button calls only its own callback. I want one test in FrameworkTests that opens three boxes one after another from the login screen. First is Ok mode with both ok and cancel callbacks supplied. There btn_cancel must not appear in host.Show(), even though a cancel callback is passed.

Next is OkCancel with all three callbacks; btn_ads must be absent and clicking btn_cancel should fire only cancel. Last is OkCancelAds with null ok and cancel callbacks and only a close callback. btn_ads must appear, and clicking btn_close must not trip over the nulls. I record the calls in a list and compare it to the exact order ok, cancel, close, so a double fire or a wrong callback fails. I end with Play.Opened<MessageBox>() being false, which confirms the last click closed the box.